When a GameView claims a ThirdPersonCameraMk2 or ThirdPersonCameraMk4 as its initial camera controller before that camera's own Start has run, activation cannot find the player's focus. The camera then does not settle on the player. These cameras should activate at the moment of the claim and turn toward the player's focus, the same as when they are activated later. This matters for scenes that start with a third-person camera.

At activation, ThirdPersonCameraMk4 updates the focus data through m_InputSet.Player.FocusFollow. It reads WeightedPrimaryPosition, floors its y at m_WaterHeight, seeds m_SmoothFocusPosition with it, and caps the starting m_SmoothDistance at WeightedPrimaryRadius. Mk2 has the same pattern with PrimaryPosition. Everything goes through m_InputSet. My guess is that m_InputSet is wired up in Start, or at least later than a view claim can happen. If so, a camera claimed before its Start either fails on the chain or works from a missing player. Adding guards or deferring the activation would leave the camera uninitialized for its first frames.

Instead, I plan to read the focus through one FocusFollow accessor on the base class, which finds the player's focus directly. It probably needs to resolve lazily so it works before Start, and I still need to check how the base resolves the player. Mk4 uses it in all three places and Mk2 in both of its places, so the two cameras behave the same. The test should build a rig with each camera type as m_InitialCameraController, activate the root, assign the player, run 120 frames, and assert that the camera's forward has a dot product above 0.95 with the direction to the focus.